The contract material rows no longer line up with the shared helper that finds or creates a per-site contract constraint. That helper is being given one consistent signature. This caller must match it and keep its current behaviour: no dimension mapping, and previous-solution consumption still passed through.

Today this loop builds one contract row per site. It calls RecipeMultiblendMaterialsHelper.GetOrCreateContractConstraintForSite with the entity, the contract's typed id and the siteId. It then passes solutionAvailable and previousSolutionConsumptionByContractTypedIdBySiteId as named arguments. The other callers name the fourth parameter differently: contextDimensionId in one place, detail in another, and one even uses site for the site id. That parameter is now settled as a mapped dimension id, and the dictionary parameter is renamed to make clear it holds the visual previous consumption. Because this call uses named arguments, it has to follow those names or it stops compiling.

I pass null for the dimension explicitly. That matches the per-site contract detail builder and the new-contract code, which also pass null. These rows are keyed only by site and are probably not tied to a mapped dimension. I keep the local dictionary variable as it is and only change the argument label. Named arguments also keep the call safe if parameters are reordered again. A test should check that a row's constraint is still found or created for each site with no dimension, and that previous-solution consumption still reaches that constraint.